After scanning a gateway's WiFi networks from the web app, the gateway stays connected over Bluetooth. The same happens when something throws partway through associating a gateway or changing its WiFi settings. A gateway left connected ties up the link and can block the next operation on that gateway. Every handler that opens a Bluetooth connection to a gateway should release it once it is done, whether the operation succeeds, returns early with an error, or fails with an exception. The WiFi scan test should also confirm that the gateway is no longer connected afterwards.

Three handlers in this class open a connection with `btChannel.AwakeAndConnect` and each closes it in its own way. The WiFi scan handler calls `ReadWifiNetworks`, sends the Resolve message with the camel-cased JSON payload, and then returns without ever calling `btDevice.Disconnect()`. So every successful scan leaves the gateway connected. The associate handler does call `Disconnect()` before each early `return`, after the WiFi configuration, gateway configuration, functioning mode, reboot or server update fails, and once more at the end. The WiFi-change handler calls `SendWifiConfiguration` and then `Disconnect()` on the next line.

The leak in the scan handler is a plain omission. In the other two handlers the problem is exceptions. If `SendWifiConfiguration`, `SendGatewayConfiguration`, `GetToken`, `client.AssociateGateway` or a cancelled token throws, control jumps past every `Disconnect()` call and the device stays connected. A `SendStatus` call that throws has the same effect. `AwakeAndConnect` itself stays outside any protection, which is right: if it throws there is no `btDevice` to release.

For the scan handler I wrap the read and the `SendMessage` call in try/finally, with `Disconnect()` in the finally. That covers success, a failed read, and a failure while posting the result back. For the WiFi-change handler I do the same around `SendWifiConfiguration` only. The `result` variable is declared as a bool before the try so it can still be used for the reply message afterwards. The disconnect then happens before the reply is sent, as it does today.

The associate handler is the one where the code suggests a different shape. A single finally would be the tidiest, but every early-return branch already calls `Disconnect()`, and so does the tail of the method. Adding a finally on top would disconnect twice on each of those paths, or it would mean stripping out six existing calls and reworking the flow. Instead I wrap the body in try with a bare catch that disconnects and rethrows with `throw;`. This keeps the stack trace and leaves the normal and early-return paths exactly as they behave now. Only the exception path gains a disconnect.

One edge case: if `Disconnect()` itself throws inside the catch or a finally, it replaces the original exception. I accept that for now, because the alternative is swallowing disconnect errors silently. Another point is that the early returns in the associate handler sit inside the try. Their own `Disconnect()` runs before `return`, and the catch is not involved, so there is still only one disconnect per path. The existing log messages and status codes stay as they are, including the reboot branch that logs "Error while sending gateway functioning mode".

For the test, the scan-gateway-wifi case already checks that the networks come back as "Home" and "Office". It should also get the Bluetooth service through the application's `ServiceProvider` via `IBluetoothServiceAccessor` and check that `IsConnected` for `GatewayPlant.GatewayAddress` becomes false. Disconnection may settle asynchronously, so the test should poll every 50 ms for up to 5 seconds and fail with a clear message if the gateway stays connected. That pins down the missing-disconnect bug directly. The exception paths in the other two handlers would need a fake channel that throws, and it is probably worth checking whether the test plant can inject such a failure.